Scripts need a way to find a component on an object's parents by passing that component's type global, for example getComponentInParent(ev, MeshFilter). The glue for this exists but is not usable, because the calls it depends on are missing. When it works, such a call should return the parent's component. Passing a number where a type belongs should raise an error, and so should passing too many arguments. This matters because scripts routinely look up components further up the hierarchy by the type names they already have as globals.

`ComponentGlueExt` is written against glue calls that are not there. By the doc comments, it turns its state into a `Lua` with `(Lua)state`, reads its self with `(Component)(Lua)state`, and reads a type argument as either a managed `System.Type` or a glue type's class table. Today `Lua` is a static class that maps type codes to value classes and counts a call's stack. It has no state and no conversions. The argument readers, the per-form signature matching, and the state-level `Error`/`ArgError`/`GetTop` that the handlers probably call are missing too.

I could rewrite `ComponentGlueExt` in the style the rest of the glue uses. Instead I'll supply the pieces with the shapes it already expects, so that file stays as it is. That means making `Lua` an instance wrapper around the state, with explicit conversions and an argument-count check that raises. I also need an alias reader that answers the object itself when it is a `System.Type`, the managed type of a glue class table otherwise, and null for anything else. It resolves glue tables through `GlueTypeCodeAt` and `TypeCodeToType`. I'll add variant matching on the method signature, and state helpers that raise and answer -1. `GetArgument` treats nil, none or another kind as the default, and converts numbers to primitive or enum targets.

The test needs to pin down three things:
- A type global resolves to the right component on the parent.
- A number in the type slot raises.
- Four values raise.

Whether a null alias leads to an error is up to the handler itself, so the test is what holds that. Nothing registers these handlers, because the class has no `RegisterType`. The test therefore reaches `Instance_GetComponentInParent` by reflection and sets it as a global. It pushes the child's transform and checks that the chunk returns 1 with no error. It then checks that `found` is the same `MeshFilter` that was added to the root.